Every generated read and write method in PrpgSerializer hands the message object to the extension-data calls through an explicit cast to IExtensible. That cast is only checked at runtime. If a message type does not implement IExtensible, writing throws InvalidCastException only after every known field is already in the output stream, leaving a partial message behind. The same cast appears on the read path. The serializer should pass each message to the extension-data calls without a forced runtime conversion, so a mismatch cannot surface halfway through a write. Unknown-field round-tripping must keep working exactly as before.

Every Read and Write pair in this serializer follows one pattern. On read, an unrecognised field number falls to the default branch. There the message is lazily created and registered with ProtoReader.NoteObject if it is still null, and then reader.AppendExtensionData stores the field. On write, the known fields go out first, and ProtoWriter.AppendExtensionData re-emits the stored unknown fields last. In both places the message is cast with (IExtensible) before the call. This applies to the user ability response, block list, chapter progress, coffin data, end sequence list, fellowship, follower list, friend code, friend list, user info and the other messages in this file.

The cast is the problem. It adds nothing at compile time, because the compiler accepts the explicit conversion to an interface from any class type that is not sealed. The check only happens when the call runs. A comment next to one of these calls in a sibling serializer file states the consequence directly. The cast requires the message to implement IExtensible. If it does not, an InvalidCastException is thrown after everything above has already been written to dest. A caller then gets an exception and a stream holding a truncated message. On the read side, a failure in the default branch would abort decoding partway through.

My fix is to drop the cast and pass value straight through, so the argument is checked against the parameter type when the code compiles. Before I rely on that, I need to confirm that each call still resolves cleanly without the conversion. That means either the message's static type converts implicitly to what AppendExtensionData expects, or an overload accepts it as it is. I will look at the AppendExtensionData signatures on both ProtoReader and ProtoWriter in the version the project uses.

One alternative the code suggests is to keep the cast and guard it with a type test, skipping extension data when the test fails. I reject that. It would silently drop unknown fields for some types, and the comments above the write calls promise that a read-then-write round trip preserves them. Another alternative is to move the extension write earlier to avoid the partial-output problem. That would change field order, which the comments describe as known fields first, then extension data.

Edge cases stay as they are. The lazy creation before the read call is untouched, so a message that starts with an unknown field still gets an instance before its data is stored. The write path still runs the extension call after the last known field, including after the sub-item blocks closed with EndSubItem. This is not confined to this file. The same cast appears in the QuestData, ItemInfo, JobInfo, LinkUserInfo, InfomationData, InterruptStageData, ItemBoxInfo, S2C_UseUserGem and ScoreDetail serializers and in the PrpgMessage writer. Those all need the same edit so the pattern stays uniform. The PrpgMessage comment that describes the InvalidCastException should lose that sentence, since it will no longer describe the code. Other partial files of PrpgSerializer probably carry the cast too and still need a look.

For tests, the property to pin down is the round trip. First, serialize a message, append a field number the reader does not handle, and read it back. Then write it again and check that the unknown field reappears after the known fields, with the bytes unchanged. I want one case where the unknown field comes first, so value is still null when it arrives, and one case with nested sub-items such as the friend list. Beyond that, the fact that the whole set of serializers compiles without the casts is itself the check that every message type fits the extension calls.